The element-info code set that every visual element uses is hard to read. The holder class and its return codes have short names with no clear meaning, so a reader cannot tell from the code what an element reports back from its ElementInfo handler. Examples are the code for "handled", the default "nothing" result, and the two codes in the client-name path. I want the holder and those result codes renamed to descriptive names everywhere they are used. Behaviour must stay exactly the same. This matters because the same comparisons are repeated across many element and dialog files.

Today every element resolves its info codes through __globalContext.Visuelembase.Cs. The ElementInfo dispatcher in this file starts retVal at Cs.zi. It then compares RequestedInfo against Cs.zd, zb, yu, yv, yw, yx, yy, bbf, za and bjf, and returns Cs.zf directly from the zb and bjf branches. The recursive child-count routine walks ghf.ahx and only takes a child's Param1 into the maximum when that child's ElementInfo returns Cs.zf. The client-name routine returns Cs.zh when gnh reports a length of zero or less. It returns Cs.zg when the port gives back no client data. None of these names says what the value means. A reader has to keep a mental table to follow a single comparison.

The fix I want is a pure rename. The holder becomes InfoCodeSet. The result codes become access-style names: zf becomes AccessRead, zi becomes AccessNone, zh becomes AccessReadWrite and zg becomes AccessWrite. The request selectors (zd, zb, yu, yv, yw, yx, yy, za, bbf, bjf, and elsewhere ze, bje and bjc) keep their current member names for now. Only the holder changes for them. That keeps this step small and checkable. Renaming the selectors can come later, once their meaning is pinned down.

I considered leaving Cs in place and adding aliases beside it. That would let files migrate one at a time. I am rejecting it because two names for one value would invite mixed use. A comparison against the old name and an assignment from the new one would look like different codes to a reader, and that is exactly the confusion this work is meant to remove. A clean rename across all users means the compiler flags any reference I miss. That is the strongest guarantee I can get for a change like this.

The main risk is the values, not the names. Many call sites compare a child's return value with equality. One is the max-length loop in this file. Others are the child-count loop in the frame-like element and the modal-dialog check that sends bjc and tests for the handled code. If the renamed members do not carry exactly the same numeric values as zf, zi, zh and zg today, those comparisons would silently change which children are counted. I still need to look at the class definition to confirm the renamed members keep their values and types. The Int16 return paths assign them directly. Whether the new access names fit the client-name path's error returns is worth a second look, but I am not changing which code is returned there.

Besides this file, every other user has to move over in the same step. That includes the frame element with its GetMaxChildValue and RegisterFrame dispatch, the container element that sets bjf, bbf and ze, the dialog and modal handling in the element base, and the defining class itself. Some of those files reach the codes through a local named globals or __GC rather than __globalContext. A search for the old holder name has to cover all of those spellings. Comments that still mention zf and zd by their old names should be brought in line where they describe result codes.

For tests, a clean build is the first check, since any leftover Cs reference fails to compile. Beyond that, I want a test that sends zb with a given Param1 and checks two things: that LastIndex takes that value, and that the return equals the value zf had before the rename. A recursive yu request over a few children should still give the same maximum or sum as before. An unrecognised request should still return the same default as the old zi.